UI resource paths and scene object names are hard-coded as string literals in many places. In MainLobbyManager these are the appear-objects root path and the main lobby object name. Copies drift and mistyped paths fail quietly at runtime. We want each of these values defined once and shared everywhere, with no change in behaviour.

MainLobbyManager finds the appear-objects root with GameObject.Find("_ROOT/_MANAGER/_APPEARS/_APPEAR_OBJS"). It then looks up "_MAIN_LOBBY_ROOT" under it with GameObjectHelper.FindChildByName, and returns early if either lookup comes back null. UIHelper, UIRes and NumUpManager repeat the same pattern for font, atlas and prefab paths. Since UIDefine already serves as the shared home for UI names, I'll point these call sites at entries there instead of inventing a second place or adding per-class constants that would just scatter the duplication again.

The values must be character-for-character identical to the current literals, or Find quietly returns null and the method bails without any error. The null-check early returns stay as they are. I still need to check that UIDefine actually carries APPEAR_OBJS_ROOT and MAIN_LOBBY_NAME with those exact strings. A test should confirm the main lobby root is still located in the scene through the shared names.